InvokeSkill in SkillManager is cluttered. It declares a `rangeAttack` flag that is never used, and it holds the spawned skill effect in a separately declared, oddly named `_myDynamicObj`. The method should be tidied so it is easier to read and extend. It must keep spawning the same effect, parented the same way.

Right now InvokeSkill declares `_myDynamicObj` up front along with `bool rangeAttack = false`. It builds the prefab array for fire, water, wood, stone, metal, black and white. It instantiates `prefabs[skillID-1]`, casts it to GameObject and parents it under this transform. `rangeAttack` is never read anywhere in the method, so it is dead code, and probably a compiler warning too. The leading underscore and "my" prefix on `_myDynamicObj` don't say what the object is. I'll delete the unused flag and declare the instantiated object inline as `effect`, at the point where it is assigned.

Behaviour stays identical. The same array order, the same `skillID-1` indexing and the same parenting to `this.transform` are all kept. I'm not changing how out-of-range IDs behave: an ID of 0 or above 7 still throws. Both names are method locals, so nothing else should need to change.